The exchange-earnings add/modify window hands its opener a view model that does not say which table, entity or key field the record lives in. The opener therefore cannot load or save the record through the key the page passes as KeyValue. The window needs to carry that information so editing works.

Right now the ModifyOrAddExchangeEarnings constructor sets DataContext to a bare ModifyOrAddExchangeEarningsVM. The comment says the opener takes its view model from DataContext. The page hands that opener a KeyValue, but the view model carries no TableName, EntityName or KeyFiled for the key to apply to. So the generic open path probably cannot locate the cksh_erp row. The overhead, procurement-contract payment and abd procurement-contract payment windows have the same gap, and I'm filling it the same way in each, so this one should match.

I'll set the three properties in an object initializer where the view model is created. This is the single point the opener reads from, so the values don't end up scattered across Window_Loaded. Here the table and entity are both "cksh_erp" and the key field is "sb_id". The property name KeyFiled is spelled oddly, but it has to be used as it is. A test should open the window with a known sb_id and check that the view model reports cksh_erp/sb_id and that the matching record loads.